In the loading screen's fade routines, the calls that fetch the object's own DTween component are prefixed with `this.`. Other calls nearby, such as the ones on `cat` and `tipText`, have no such prefix. This mismatch makes the class read unevenly, and the prefix adds noise without changing meaning. Please make these self-component lookups follow the unqualified style used by the surrounding code. The fade behaviour must stay exactly the same.

The show, hide, fade-out and fade-in routines each fetch the object's own tween component and start an alpha animation on it. Showing and fading in go from 0 to 1 over 1 with CurveType.smooth. Hiding and fading out go from 1 to 0 over 1 with CurveType.quad. Every one of these self lookups is written as `this.GetComponent<DTween>()`. The neighbouring tween calls reach other objects through fields (`cat`, `tipText.gameObject`). Inside a MonoBehaviour, an unqualified `GetComponent<DTween>()` resolves to the same instance method, so the `this.` qualifier is redundant. Dropping it is purely stylistic, and it brings these four calls in line with the rest of the file.

I am changing only the four self-referencing calls. Everything else stays exactly as it is: the alpha arguments, curve types, the WaitForSeconds delays, the camera enabling loops and the cat/tipText tweens. I am not caching the component in a field, even though it is looked up repeatedly. That would change when the lookup happens, and it goes beyond a tidy-up. Nothing else in the class needs to change. No new test is required, because behaviour is identical. If there is a play-mode check of the loading screen, it should still see the same fades start after the same delays.